In the Photon networking code, several locals and parameters carry throwaway names like `x` and `obj`. Readers have to work out what each one holds, such as a property hashtable, a message part or the new host. The names should describe their contents, and behaviour must not change.

In `TryUploadProperties` the code builds an `ExitGames.Client.Photon.Hashtable` named `x`. It copies every entry of `_properties` into it and passes it to `_player.SetCustomProperties`. The result becomes a precompleted `AsyncNetworkResponse`, which reports `NetworkError.CallerNotInRoom` when the send fails. The name `x` says nothing. The same habit shows up in the server send loops, which iterate message parts as `x`, and in `HandleHostSwitched(INetworkPlayer obj)`.

I'm renaming the local to `hashtable`. In the sibling files the loop variable becomes `msgPart`, matching the client send path, and the handler parameter becomes `newHost`. In the client send path I'm also dropping a `(Hashtable)` cast on the `ConvertToSendableHashtable()` result. That cast is probably redundant, but it needs a check that the method already returns a compatible type and that `OpRaiseEvent` still resolves to the same overload. Everything else is a pure rename. The existing networking tests should pass unchanged, and a compile is the main check.